Several helpers in the typed IL method builder emit wrong IL. Short-circuit `&&` and `||` can produce invalid short branches once the right-hand operand grows large. Converting to `byte` gives signed results. The "is not null" check leaves the raw reference on the stack instead of a boolean. Returns from inside try/catch blocks break for void methods, and also break when a method returns from more than one protected region. Generated methods should verify and behave like the equivalent C#, so these helpers need to produce correct IL in all of these cases.

In the `&&` and `||` builders, the first conditional branch jumps over the entire evaluation of `right`. It is emitted as `Brfalse_S` or `Brtrue_S`, which only reach about 127 bytes. Because `right` can be any expression, a large one pushes the label out of range, and emitting the IL probably fails. So that first jump needs the long forms `Brfalse` and `Brtrue`. The second branch comes after `right` and only skips a couple of short instructions, so its `_S` form can stay. The byte conversion emits `Conv_I1`, which is the signed conversion; `byte` needs `Conv_U1`. The not-null check pushes `value` and stops there, so the `bool` it claims to produce is really an object reference. I will compare it against `Ldnull` with `Cgt_Un`, which is the usual idiom for a non-null test and yields 0 or 1.

The try/catch return path is the subtler part. `CreateTryCatchReturn` only defines `_returnLabel` when `ReturnType != null`. A void method returning inside a try therefore never gets a label, even though the emit path still does `Leave` to `_returnLabel.Value`. I will drop that outer condition and keep the inner `ReturnType != null` check that guards creation of the return-value local. After the `Leave`, the code clears `_returnLabel` and `_returnValueLocal`. A second return in another try block then creates a fresh label and local, while the first label is probably marked only once at the method end, or not at all. Keeping both for the whole method lets every protected return share one exit label and one local.

Tests should build a `&&` and an `||` whose right operand exceeds the short-branch range, and check that `(byte)` of values above 127 comes out unsigned. They should check that not-null returns true or false, that a void method can return from inside a try, and that a method with returns in two separate try blocks returns the correct value from each.